Dropping a new chart onto a form in the designer does not yet apply the user's default preset or open the first-run wizard, so preferences saved from that wizard never reach the next chart added. Two editors also misbehave. The fill-opacity drop-down opens without showing the property's current value. Some collection editors show their toolbar buttons partly cut off. A newly dropped chart should get the default preset and, on first use, the wizard. The opacity editor should open on the current value. Every collection editor's toolbar buttons should be fully visible.

The current test for first-run preferences calls ChartWizard.Create().ShowDialogOutOfBox(chart) directly. That proves the wizard and its preferences dialog save LaunchOnce, the second check box and DefaultPresetPath correctly. It says nothing about what happens when a user actually drops an UltraChart on a form. In the designer, the step that should load the default preset and launch the wizard out of the box hangs off InitializeNewComponent. Mono's base designer has no such step, so on a drop probably neither the preset nor the wizard ever runs. I will override InitializeNewComponent in the chart designer. It calls DefaultPreset.LoadDefaultPreset on the component and then ChartWiz.ShowDialogOutOfBox. Loading the preset first means the wizard, if it shows, starts from the preset's settings. I prefer this to wiring a component-added handler, because this hook is the one a designer host is expected to call for new components.

I will rewrite the test to go through HostForm.Drop. The first drop should show the wizard, and the preferences dialog should open with ultraCheckEditor1 enabled before the test unticks it. The message "The changes take effect the next time a chart is added." should appear. The second drop should not show the wizard at all, and the chart it returns should be a PieChart, which is what the saved preset supplies. That pins down both halves: the launch-once flag is honoured and the preset is applied to the new chart.

The opacity editor's SetValue only stores the byte in curr. The numericUpDown1 spin box therefore opens at its own default rather than the property's value. I will have SetValue assign the value to the spin box as well. Its value-changed handler already moves the track bar, so both controls follow without extra code. In the override test, an untouched PE.FillOpacity should open showing 255 before the test sets it to 128.

For the collection editors, the base form never sets a size. Editors that set ClientSize themselves look right, and the rest probably get a default size too small for the toolbar area. I will set ClientSize to 624 by 405 at the end of the base form's setup. Editors that set it again still win, and the others keep this size. ClickTool in the tests will assert that a button's Bottom lies between 1 and its parent's height before clicking. That way any clipped toolbar fails loudly instead of being clicked off-screen through PerformClick. I still need to check each collection editor's own sizing against that bound.